When an IPP attribute is decoded as a rangeOfInteger and a later value of the same attribute arrives as a plain integer, the attribute ends up holding mixed value types. That integer should be read as a one-point range, so the attribute stays uniformly typed and can be written back and re-read.

In the IPP_TAG_INTEGER case, the reader checks that the value is 4 bytes, converts it with Extension.NetworkByteOrder(Extension.ReadInt32(strm)), and adds the raw int to current. That holds even when current already has a range value tag. The result is an attribute whose value tag says range but which holds both an IppRange and an int. Writing it out and reading it again probably breaks, or at least does not give back ranges. SetValueTag already turns earlier integers into ranges when an attribute switches to range, so the reader should do the same for an integer that comes after the switch.

My plan is to mask current.ValueTag with IPP_TAG_CUPS_MASK, so CUPS flag bits do not hide the range tag. If it equals IPP_TAG_RANGE, I add an IppRange whose Lower and Upper are both the integer. Otherwise I add the int as before. A test should feed a range 1–9 followed by the integer 5 for the same attribute, write it, read it back, and check that the second value is a range 5–5.